Typing "softlist devices" into the game list filter does not show softlist devices. The filter treats the first word as the ordinary "softlist"/"softlists only" keyword, strips it, and is left with a stray "devices". The phrase should reach the filter translation intact and select softlist devices. The plain "softlist", "softlists" and "… only" forms should keep working as they do now. Region words such as PAL should match only as whole words, so "Paladin" is not caught by "PAL".

Before the rest of the filter is handled, the filter code runs a case-insensitive whole-word regex for softlist or softlists, optionally followed by "only". When it matches, it sets softlistsKeywordPresent and removes the match from actualFilter. That pattern also matches the start of "softlist devices". The NaturalLanguageParser maps the two-word phrase "softlist devices" to special_filter:softlist_devices, but by the time the text reaches it, "softlist" is already gone. I want to leave the existing handling alone and add a negative lookahead for whitespace followed by "devices" to both the IsMatch and the Replace pattern, so they stay in step. Rewriting the phrase to a token up front would split the phrase table across two places.

There are edge cases. "softlists devices" cannot match by backtracking to "softlist", because there is no word boundary inside "softlists". "softlist only devices" still matches the bare "softlist" and leaves "only devices", which probably deserves a test. The lookahead does not require a boundary after "devices".

I am also adding a ContainsWord helper that does a whole-word, escaped, case-insensitive match, for callers like the PAL/NTSC region target. It uses Regex unqualified, so the using directive needs a check. Tests should confirm that "softlist devices" keeps the flag off and reaches the parser, that "softlists only" still sets it, and that ContainsWord finds "PAL" in "Game (PAL)" but not in "Paladin".